The screensaver's end-to-end tests currently check only that full-screen mode exits on the escape window. Two behaviours have no coverage. First, full-screen mode should end when the mouse moves, but only after the saver is ready, so the pointer sitting still at launch must not close it. Second, preview mode should draw inside the host window that is passed on the command line, fill that window from its origin, and exit cleanly once the host is gone. A handle that does not exist should make it exit with code 2. In every case no Chromium process should be left behind. These behaviours need to be pinned down so that regressions are caught.

The test class already launches the saver with Start, waits for lines in its run log with WaitForLog and RunLog, drives input through XDoTool, and checks for stray browser processes with ChromiumRuns. The existing escape-window test ends by asserting the exit code is 0, that "escape window" appears in the log, and that no Chromium is left running. I'm adding two facts next to it that reuse these helpers.

For the mouse test I park the pointer at a fixed spot before starting with "/s", because otherwise the first move the saver sees could be a leftover. I wait for " ready WebView2=", then sleep two seconds and assert the process is still alive. That proves idle time after readiness does not end it. A relative move of 20 pixels should then end it with exit code 0, the log should mention "input poll", and no Chromium should remain.

For preview I first pass "/p" with "1", a handle that is not a real window, and expect exit code 2. Then I create a real WinForms Form with a 400×300 client area and pass its handle as "/p:<handle>". I confirm the parenting with xwininfo -tree on the host. I read the host's own Width and Height and require a child whose name starts with "Sparresan" at that size and at +0+0, which pins down both the parenting and the geometry without hard-coding sizes. Disposing the host should make the saver exit with code 0 and leave no Chromium. The new code needs System.Drawing for Size and Regex for parsing.